The amounts read from timbrado XML (the comprobante's SubTotal, Descuento, Total and TipoCambio, the local tax totals, the federal retention and transfer amounts, and the retenciones document totals) come out wrong on machines whose regional settings use a comma as the decimal separator. There, "1234.56" can become 123456 or fail and read as 0. The XML always writes decimals with a point, whatever the machine's locale. These values must come out the same on every server and workstation, because they feed invoice and tax figures.

Every numeric getter in this reader pulls an attribute string through getValue and hands it to decimal.TryParse(string, out decimal). That overload parses with the current thread culture. The CFDI attributes are decimals written with a period and no thousands grouping. So the result depends on the host. Under a culture whose decimal separator is a comma and whose group separator is a period, "1234.56" may be read with the period as a group separator and give a much larger number, or be rejected and leave the out value at 0. Either way SubTotal, Total, Descuento, TipoCambio and the tax amounts come out silently wrong, with no exception raised.

The cause is the implicit culture, not the parsing style. The simple overload already uses NumberStyles.Number. So I'll call the four-argument overload and pass NumberStyles.Number with CultureInfo.InvariantCulture. That pins the separator to a period and keeps the accepted syntax as it is now: surrounding whitespace, a leading sign, a decimal point, and group separators. No exponent is allowed, now or after. I'd rather keep TryParse than switch to decimal.Parse or XmlConvert.ToDecimal. Every getter here falls back to 0 when an attribute is missing or empty, and callers probably rely on that instead of catching exceptions. Setting the thread culture globally at startup would also work, but it would reach into the host application's formatting. It would also leave the reader correct only by accident of configuration.

The TipoCambio getter deserves a note. It substitutes "1" when the value is empty and then parses. That default parses the same under the invariant culture, so a missing exchange rate still yields 1. The getters for the ISR and IVA retentions (Impuesto '001' and '002'), the IEPS and IVA traslados ('003' and '002'), and the implocal retention and transfer totals all get the same treatment. I'll add the System.Globalization using at the top of the file.

The retenciones reader has the same defect in MontoGravado, MontoExcento, MontoRetenido and MontoOperacion, so I'll fix those with the same overload and import. Its Otros property is different. It parses the string form of an XPath sum() scalar, which comes from ToString and so is itself produced in some culture. That one needs its own look, because the formatting and the parsing have to agree. I'll also search the rest of the project for other bare decimal.TryParse or ToString calls on XML amounts.

Edge cases stay as they are today. An empty or absent attribute still parses to false and returns 0. A negative amount is still accepted. Leading or trailing whitespace is still tolerated. A value written with a comma as the decimal mark, which a valid CFDI should not contain, would now be read as a group separator rather than a decimal. I accept that, because the schema defines the format, not the locale.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE or es-ES. It should then load a small comprobante with SubTotal "1234.56", Total "1436.09", a Descuento, a TipoCambio and a few impuesto amounts, and assert the exact decimal values. A second case should omit TipoCambio and Descuento and check for 1 and 0. The same pattern applies to the retenciones totals. Running the suite under the invariant culture and under a comma culture should give identical results.